The Assign(Array) method, and a couple of GetVariable calls in the forms code, carry explicit (int) casts on values that are already int. They add noise, and they suggest a type conversion that never happens. The code should read cleanly and behave exactly as it does now.

In Assign(Array), originalCount is taken from array.Length with an (int) cast, but Length is already an int. The diff calculation casts knownCount to int, and knownCount comes straight from _count. The IndexOf loop bound casts originalCount, which is declared int at the top of the method. None of these casts converts anything, so they only make a reader wonder whether some hidden narrowing is going on. I drop them and leave the growth, Array.Copy, Array.Clear and notification logic as they are.

The same cleanup applies in the forms file, where GetVariable((int)id) becomes GetVariable(id). I need to confirm that id is already an int at both call sites. If it were wider, removing the cast would fail to compile or would pick a different overload. No behaviour changes, so Assign should behave as before for both a shrinking and a growing input.